The RFSetup dialog's public port property is spelled TCPPPort, with an extra P. Every caller, both host forms and the tests, has to use that misspelling, and the class doc comment repeats it. The property should be named TCPPort so the public name reads correctly and matches the port it represents. Its behaviour stays the same.

RFSetup exposes a public int TCPPPort. Its getter and setter are backed by the dialog's port value, and setting it rewrites txtTCPImagePort. The OK handler has a local sTCPPPort that holds the trimmed port text before the four-digit regex check. The triple P is simply a typo, and it has leaked into the constructor's summary comment and into every caller. I am doing a straight rename to TCPPort. I am not keeping the old name as an alias: this dialog's callers are in-project code that I can update, and two names for one value would only invite confusion. The getter, setter and validation logic stay as they are, so values outside 1000–9999 still behave as before. The local variable and the doc comment get the same spelling fix.

Because this is a public member, every reference has to move at the same time or the build breaks. That means both settings menu handlers that set and read the port around ShowDialog, plus the IQImage and SignatureCapture tests that read the property, assign 9200 and assert 9100. The existing tests already pin the behaviour: the value set before showing the dialog is what the user sees, and the value read back after OK is the port assigned in the dialog. Once they compile against the new name, they cover the rename. I should still search the project for any other TCPPPort use, such as designer code or reflection by string.